In the skill book fusion dialog, picking another grade filter and then trying to go back to grade 1 does not work. After any refresh the first filter button is always disabled. Players should be able to return to grade 1 after browsing other grades.

After RefreshFusion and RefreshSkillBooks(grade), the refresh path in DlgSkillBookFusion sets mBtnChecks[0].isEnabled to false, whatever grade is selected. So once the player selects another grade, for example through Check_1, the grade-1 button cannot be clicked, and the list can never be filtered back to grade 1. The comment says this is deliberate, but it blocks a real use case. The fix is to leave that button enabled after the refresh. RefreshChecks probably handles the visual selected state on its own, so I don't need to couple enabling to the selected grade here. I still need to look at RefreshChecks to confirm it doesn't also disable index 0.

For the test, I'm extending SkillBookFusionFusesTheTwoChosenBooksAndShowsTheNewOne. Right after opening, it clicks Check_1, then Check_0, and asserts that the "Check" child under Check_0 exists. That pins down that grade 1 can be reselected. The rest of the test then checks that the cell names are still the grade-1 books, Flamepup and Leafling, so the reselection also restores the expected list.